The code across the dialogs is full of casts that do nothing, because the value already has the target type. These include casting a header's `Column` to `GridViewColumn` and casting the cloud file-properties result to a dictionary. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In this file, the column-header click handler takes `(e.OriginalSource as GridViewColumnHeader).Column` and then applies `as GridViewColumn`. `Column` is already typed as `GridViewColumn`, so that cast does nothing. In the cloud branch, the code casts the result of `WinSkattCloudManager.Instance.GetFilePropertiesFromCloud("klientlistaAnståndCloud.pg")` to `Dictionary<string, object>`. Removing that cast only compiles if the method already returns that exact type, so I will confirm its signature first. The same cleanup applies to other files in this pass: `(string)obj.ToString()`, `(TextReader)new StreamReader(...)`, and `as ImageSource` on a `BitmapImage`.

Behaviour has to stay identical. The null check on `column` and the `Header` type check stay as they are. An `as` that always succeeds changes nothing, so dropping it is safe. I am not adding any null handling for `properties`. Since this is cleanup, the main proof is that the project compiles with no new errors. A quick test that clicks a column header to sort, plus a load of the cloud client list, should give the same results as before.